In the code of LanTerminalWindow that opens the customer display, the local holding the list of monitors is named `windows`. That reads like a set of app windows, not physical screens. Rename it so the code says what it holds, with no change in behavior.

The method that opens the customer display first checks whether lanCustomerDisplay already exists and activates it if so. If not, it reads System.Windows.Forms.Screen.AllScreens into a local called `windows`. When fewer than two entries come back, it sets CashierStatus.Text asking the user to connect and extend a second monitor. Otherwise it takes the WorkingArea of the first non-primary entry. This class is a WPF Window and also builds a CustomerDisplayWindow, so `windows` is easy to misread as a collection of Window objects rather than monitors.

I will rename the local to `screens` at its declaration, in the Length check and in the First call. It is scoped to this method, so nothing else needs to change. No logic changes: the Length < 2 guard, the Primary filter, the DPI lookup and the message text all stay as they are. A test would only need to confirm that the single-monitor message and the placement on the secondary screen still happen, but that is not really needed for a rename.